In the upload transformation code, several locals and one parameter have names that say nothing about what they hold. `RecreateIfr` fills a parameter called `list`. Its two callers pass locals also called `list`. In `CreateObConstants`, the code-block variable is just `obj`. A reader has to trace each one back to learn that it holds recreated IFR strings or an `IPlusCodeBlock`. The names should state their contents so the code reads at a glance and is easier to maintain. Behaviour must stay exactly as it is.

Today `RecreateIfr` takes a `List<string> list`. It reads an attribute through `GetAttribute` on the `IAsDataMapper` and walks the elements with an iterator. For each element it calls `RecreateSparseArrayIFR` and appends every non-empty result to `list`. So the collection holds IFR strings, but its name only gives the type. The callers repeat the problem. The interface path creates a local `list`, passes it with aid 2546U, and takes `list[0]` as the IFR string, or null if the list is empty. The user-data-type path passes its own `list` with aid 7564U and casts it to `IList<string>` for `IfrBlockExtensionDataSupport.Deserialize`. In `CreateObConstants`, the result of `GetBusinessLogicBlock(...) as IPlusCodeBlock` is called `obj`. That same variable is null-checked, cast to `IIECPLObject` for `GetLanguageService`, and passed to `CreateConstantTag`.

Nothing is broken. The need is clarity: each of these names makes the reader scroll back to find what the variable holds. I will rename the parameter and both caller locals to `ifrStrings`, and rename `obj` to `plusCodeBlock`. `ifrStrings` matches the existing `ifrString` local, which takes the first element in the interface path, so the singular/plural pair reads naturally. `plusCodeBlock` repeats the type the value is cast to with `as`.

I considered larger tidy-ups. `RecreateIfr` could return the list instead of filling an out-style parameter. The casts could be simplified, and `var` used more or less consistently. All of these touch signatures, the Error-returning flow, or the wording of expressions, so they invite behavioural questions. Pure renames keep the review trivial. The method stays private, so renaming its parameter does not affect the public surface. A named-argument call from another file would still need the new name, but the only call sites I am touching pass `ifrStrings` by position.

Edge cases stay the same because only identifiers change. The empty-list case still yields a null `ifrString`. The error path still returns as soon as `error.Failed` is true. The null check on the code block still leads to a null `languageService` and an early return. I have to keep each rename consistent inside its own scope. The two caller locals live in separate methods, so giving both the name `ifrStrings` causes no clash. In `CreateObConstants`, `plusCodeBlock` must not shadow anything later in that method. The visible part declares `languageService`, `iecplExpandoData` and `attribute`, so there is no collision there, but I still need to check the rest of the method body.

Nothing else needs to change. These names are local or private to this class. The method signature keeps its types and order, so overload resolution is unaffected. Comments that mention "list" near these spots would be worth a quick scan, though the nearby comment about the sparse array talks about elements, not the variable.

For testing, there is no new behaviour to pin down. The existing upload tests should pass unchanged. If coverage is thin, a useful test would check that the interface regeneration path passes null when `RecreateIfr` produces no strings. A second test would check that the user-data-type path hands `Deserialize` exactly the strings produced for aid 7564U. That would confirm the renamed collection is still the one being filled and consumed.